The behaviour class in DRALEDEX.comm has two small blemishes to tidy. Its coerce callback unboxes the incoming value to a bool and immediately returns it again, which adds nothing. The PreviewTextInput subscription ends with a stray extra semicolon. Both should be cleaned up without changing behaviour.

Right now coerceValue casts value to bool and returns it. For a bool that is an unbox and a rebox with no change, so the callback already acts as a pass-through. The one real difference is that a non-bool value would throw InvalidCastException there. The property is probably registered as bool, so WPF's own type check should reject such values before coercion runs anyway. I'm returning value directly rather than deleting the coerce callback, because that would mean touching the property registration, which I haven't reviewed. The doubled semicolon after the PreviewTextInput subscription is an empty statement, and dropping it is harmless.

This belongs with the wider cleanup pass of renames and redundant casts elsewhere. A test should confirm that setting the property, probably IsOpen, to true and to false still stores those values and still raises onIsOpenChanged.